The device-limit sign-in error goes by different names in different places: the sign-in screen checks one name and the message text uses another. Connection-fault and notice-kind names are also verbose and uneven. I want one clear name for each, so these checks stay consistent and easy to read.

Today `SignInViewModel` compares `outcome.Error` against `AuthError.OverLimit` in two places. In the first, a match sets `AtDeviceLimit` and shows the device list with `canRelease: false`. In the second, a match sets `AtDeviceLimit` and keeps `outcome.Session` in `_refused`. Meanwhile `AccountWords` maps `AuthError.TooManyDevices` to the `Auth_DeviceLimit` text. Two names for what is probably the same condition is the problem. I am settling the enum on `DeviceLimitReached` and pointing every reference at it. I am not adding an alias, because a leftover old name would let the split creep back.

This is meant as a pure rename, so both branches must behave exactly as before. The same pass renames `ConnectionFault` members, such as `SecureRefused` to `SecureConnectionRefused`, and `AccountNoticeKind` members, such as `StateRefused` to `Refused`. The resource keys keep their current strings. Any other code that switches on these enums, including tests and serialisation, still needs a look. A test should check that a device-limit outcome still sets `AtDeviceLimit` on both sign-in paths, and that its message still formats `Auth_DeviceLimit` with 2.